Grade or band lookups in the examination authoring and moderation control sometimes return the wrong value. The lookup table's rows are meant to be checked in ascending order of "Bottom", but when they are stored out of order the result is incorrect. Lookups should give the right band whatever order the rows are stored in.

In both lookup routines the code checks that the "Bottom", "Top" and "Lookup" columns exist. It then sets _lookupTable.DefaultView.Sort to "Bottom" and walks _lookupTable.Rows with a counter _c. The catch is that sorting a DataView does not reorder the table's Rows collection. The foreach still sees rows in insertion order, so any logic that depends on position or on ascending bounds (for example the counter, or first or last row handling) is wrong when the source rows are not already sorted.

The smallest fix is to materialise the sorted view by assigning _lookupTable = _lookupTable.DefaultView.ToTable() right after setting the sort, in both places. The loops can then stay as they are. Iterating DefaultView as DataRowView would also work, but it means rewriting each loop body. Because _lookupTable is reassigned, the caller's table keeps its row order, though its DefaultView.Sort is still set to "Bottom". A test should feed rows in shuffled order and expect the same results as for sorted input.